The score strip in MenuGame, with both flags, the set counts, the "vs" label and the set/sets labels, is built from locals named flag1, flag2, image1, image2, n1, n2, v, set1, set2 and a reused Vector2 called u. Nothing in these names says which side is the player and which is the CPU opponent. That makes the layout order hard to check and makes it easy to configure the wrong side by mistake. The locals should get names that say their role and side. What appears on screen, and where, must stay exactly as it is.

This block builds the set-score row over a dark strip. It loads the player's and the CPU's flags with Team.getFlag, from Game.getPlayerTeam and Game.getCpuTeam. It sizes the flags as squares at 80% of the strip height. Then it creates two number labels, a "   vs   " label and two "set"/"sets" labels, and passes all seven to a MenuLayout. The layout fits them into the middle 40% of the strip width, starting at 30%, and centres them vertically. After alignment the "vs" label is moved down by a fifth of its height. Last comes the difficulty label, placed from the measured width and height of " Hard ".

The trouble is readability only. flag1 versus flag2, n1 versus n2 and set1 versus set2 all depend on knowing that index 1 means the player. The single letter v hides that it is the separator label. u is reused four times for different font measurements. The layout order is what decides the visual order on screen: player flag, number, set label, vs, then the opponent's three. With the current names I have to keep a mental table to confirm it is right. Other menu classes are getting the same kind of clean-up, for example item1 becoming background and buttonMedal becoming imageGold, so I follow that style. I use imageX, numberX and setX with a Player or Opponent suffix, plus labelVs. I name the measurement size.

I thought about a different approach the code itself suggests: pulling the repeated pairs into a helper that builds a flag, number and set label for one side. That would change how the items are built. It would also be harder to check against the layout ordering, and it goes beyond renaming. The aim is behaviour-preserving clarity, so I keep the structure and change only identifiers.

The edge cases are all in preserving order and semantics. The Add calls to layout must keep the same sequence with the new names. The setDimension nudge on labelVs must stay after both Align calls, as its comment says. The singular/plural check stays as it is: "sets" only when the count is greater than 1, so 0 and 1 show "set". size has to keep being reassigned at the same points, so each label is sized from the right sample string: "0", "xxVsxx", "setsx" and " Hard ". The second set label reuses the "setsx" measurement from before, so it must not be re-measured. I also need to keep aSetsPlayer paired with numberPlayer and setPlayer, and aSetsOpponent with the opponent items. Swapping them during the rename would put the wrong score on each side.

Nothing outside this method should refer to these names, since they are locals. Still, I will grep in case of copy-paste into other builders. The sibling renames in the other menus are independent changes.

A test for this is best done as a visual or snapshot check of the game menu at a fixed resolution. The positions of both flags, the numbers, the "vs" offset and the difficulty label should be unchanged. The player's flag and count should stay on the left, and "set" should appear for counts of 0 and 1 and "sets" for 2 or more.